The socket listener's response path is hard to read. In SocketPoolManager, the TransactionResult sent back to the POS is still named `messageIsoPt`, a leftover from an ISO-message type, and the handler names it `pIsoResponseMessage`. The byte-framing code wraps plain byte literals in needless `Convert.ToByte` calls. A redundant `buffer` alias also shadows `completedMessage` in the error callback. I want names that match the type and simpler byte assignments, so the code is easier to maintain. The bytes written to the wire must stay exactly the same.

Today `SendResponseToClient` takes a `TransactionResult` but calls the parameter `messageIsoPt`. It parses the connection id, looks up the `SocketHandler`, calls `ConvertToResponse()` and hex-encodes the result for sending. The framing code builds a 7-byte header. The first two bytes hold the length as `len / 256` and `len % 256`, followed by `0x3C, 0x00, 0x00, 0x00, 0x01`. When `ExistsCharacterEndMessage` is set, the last byte becomes 3. Each of those constants goes through `Convert.ToByte`, which adds nothing, because a constant int literal that fits in a byte converts implicitly on assignment. The two length bytes are computed values, so they keep `Convert.ToByte`. That call also throws if the length is out of range, and I don't want to change that behaviour.

I'm renaming the parameter to `transactionResult` instead of adding wrappers or changing the signature. Callers pass it by position, so the rename only touches this file's body. The matching local in `ProcessValidMessage` in the handler gets the same name, and so do the places in its try, catch and finally blocks that use it. In the `BeginInvoke` error callback, `buffer` was only an alias for `completedMessage`, so I'll use `completedMessage` directly. The overload that takes a connection id, a string and a byte array stays as it is.

Behaviour should not change at all. A test should pin the framed output for a known message: the two length bytes, the header bytes `0x3C 0x00 0x00 0x00 0x01`, and the trailing 3 only when `ExistsCharacterEndMessage` is true. Running it before and after the cleanup should give identical bytes. The compiler will catch any missed rename, and I should check that no named-argument callers use `messageIsoPt`.